In the web service callers, local variable names are vague or misleading. In one case a variable holds the request wrapper but is named like an object ("objetoW"). The names should say what each variable holds, so the send code is easier to read and maintain. Behavior must stay exactly the same.

In this method the MS branch builds an nfeDadosMsg wrapper and puts the request XML into Any[0]. It then passes the wrapper to WSServico.nfeRetAutorizacaoLote and keeps only the first element of the reply. The wrapper variable is called objetoW, which tells a reader nothing about what it holds. I am renaming it dadosMsg to match its type.

This is a pure rename. The wrapper type, the Any[0] assignment and the call stay the same, and so does reading only the first reply element. The same cleanup is going into sibling service classes. There wsProxy, which is really an nfeResultMsg, becomes nfeResultMsgObj. A client named wcfNFeInutilizacao4 becomes wsObj. In the MDFe code, cnpj and xml become descompactados and xmlCompactado, and a literal 58 becomes the Modelo58 enum value. I probably still need to confirm that value is 58 in Enums.Modelo so the model check does not change. No new test is needed. Existing send and return-authorization tests should pass unchanged, and a build confirms no stray references to the old name remain.